Initialize-SecurityProfileBindingMap accepts parameters such as Description, DisplayName, Tags, Id, ResourceType, Revision, Self and Children, but it ignores every one of them. The object it writes out always has default values, and validation never sees what the caller passed. Users expect any parameter they supply to show up on the returned SecurityProfileBindingMap. Parameters they omit should leave the defaults in place. The sibling Initialize cmdlets for other policy model types need the same fix.

At present, ProcessRecord creates an empty SecurityProfileBindingMap, validates it and writes it out. The class summary says openly that the parameter values are not copied, and the inline comment admits the validation outcome does not depend on them, so the parameters do nothing. The cmdlet already keeps a _XSpecified flag for each parameter: _DescriptionSpecified, _SelfSpecified, _DisplayNameSpecified, _ChildrenSpecified, _TagsSpecified, _ResourceTypeSpecified, _RevisionSpecified and _IdSpecified. I'll use those flags to gate each assignment onto the new object, and do the assignments before the Resource-level Validate call so that validation checks what the user actually asked for. Assigning every property unconditionally is the other option, but it would overwrite the object's defaults with unset parameter values. Gating on the flag keeps the defaults, and an explicitly passed null or empty value is still copied because the flag is set.

I'll also reword the summary and the comment to match the new behaviour. The sibling cmdlets, including PolicyLabel, PolicyLldpHostSwitchProfile, the Port*ProfileBindingMap cmdlets and PolicyInterVrfRoutingConfig, have the same gap. They get the same treatment, each with its own extra properties such as Refs, Type, SendEnabled or the profile paths. The other Initialize cmdlets probably need checking for the same pattern. A test should show that supplied parameters appear on the output object and that omitted ones keep their default values. It should also confirm that validation runs against the populated object.